When a search returns several hits and I pick one in the result list, the form often opens the wrong record, or none at all. This happens on screens such as the permission groups screen, which has no search setup of its own. Picking a hit should always open that exact record, even when the list is sorted differently from the raw result.

Right now the selection handler reads the key from ParentDataForm.SearchResult.Rows at the grid's CurrentRowIndex. It builds the column name as ColumnPrefix & "_UniId". That breaks in two ways. The grid is bound to ParentView, which is the sorted view, so the row index in the grid doesn't match the row index in the raw SearchResult table, and I end up loading a different record. Also, for a table whose key isn't the prefix plus "_UniId", or when the prefix is empty, that column may simply not exist.

The DataForm already decides the key column for a single hit through KeyColumnOf. It tries the table's own single-column primary key first, then the prefix plus "_UniId", then the parent table's primary key. I'll make that Friend and use it here against ParentView.Table, indexing ParentView instead of the raw rows. The list and the single-hit path then agree. A test should open the permission groups screen, run a search, move the grid cursor to rows 2 and then 1, and check that the current group_Name matches ParentView at that index.